In safe mode the editor's window caption shows the " [安全模式]" marker in the wrong place, and possibly more than once, after a file is opened or saved. The marker should appear exactly once, right after the product title and before the "--filename" part, on every caption during that safe-mode start. Users should see one consistent indication of safe mode.

At startup the code reads SafeMode from the registry, resets the stored value to 0, and, if it was 1, appends " [安全模式]" to this.Text and disables the .NET compile items. The open and save handlers each repeat that check, and when SafeMode is 1 they again append the marker to this.Text. Those handlers probably rebuild the caption from `title` plus "--" and the file name before the check. If so, the marker lands after the file name instead of after the title. If the caption is not fully reset, each later open or save could stack another copy. Either way, the marker is bolted onto whatever text is there, not made part of the title.

Since SafeMode is only read once at startup and stays set for the whole session, the simplest fix is to add the marker to `title` itself in the startup branch. Then every caption built from `title` carries it in the right position. The appends in the open and save handlers go, but those handlers keep disabling the nET20, nET35 and nET40 items. I'll update the startup comment to explain that the marker now lives in `title`. It's still worth checking that anything else that sets this.Text builds it from `title`. A test should start in safe mode, open a file, save it, and assert the exact caption "喜羊羊文档编辑器 2012 阅读器[评估版本] [安全模式]--Safe.cs", with the marker appearing only once.